When a new procedure is saved successfully, it never reaches the JALDETRO.Procedures store. The procedure text is written there only when the save fails, so the store holds procedures that failed and lacks ones that were saved. New procedures should be written to JALDETRO on a successful add, so that store stays in step with what users actually save.

In the add path of the manage-procedures code, `SDProceduresDataProvider.AddProcedure` writes the procedure and the success is then logged to the app log. The only call to `JALDETROProceduresDataProvider.AddProcedure` sits inside the catch block, after `DeleteFromOldTree` and just before `throw ex`. Its comment even describes that as intended, but the result is backwards. A good save leaves JALDETRO empty, and a failed save writes a row for a procedure whose tree node has just been deleted. The fix is to move the call into the success path, right after the SD add and before the app log entry, using the same `procId`, partition and serialized `ProcedureToSave`. The catch block then only cleans up and rethrows. I am not keeping a copy in the catch: the save has failed there, so a JALDETRO row would point at a deleted tree node. If the JALDETRO write itself throws, the existing catch still removes the tree node and reports a failed save. That is probably right, though the SD row would stay behind, and that still needs a look.

The tests should pin down the effect in the store itself. After saving the stage note, the test reads `procedureText` from JALDETRO.Procedures by id and partition and expects the entered text. After the later update, it checks that the same row holds the new value. This only passes if the update path also refreshes JALDETRO, which I still need to confirm.